The general settings screen saves a country value that the rest of the program probably does not recognize for Argentina and Uruguay. Changing the label printer type also fails, so the model list never updates. Both should just work when picked.

The region list gives Argentina and Uruguay the keys "ARGENTINA" and "URUGUAY", and the key is what lands in configuraciones.pais. The country checks elsewhere probably compare against the short codes "ARG" and "URU", so I switch those two keys and leave "BRASIL" and "PARAGUAY" alone. I still need to check whether any stored configuration already holds the long form. If so, it will no longer match an item in the combo.

The label type handler casts SelectedValue to ItemConfiguracionVO and runs Int32.Parse on its Key. If that key is not a number, or the cast gives null, the catch reports an error and ConfigurarModelosEtiquetasByTipo never runs. The type is really just the item's position: 0 is the A4 sheet and 1 is the label printer. So I pass SelectedIndex instead of trusting the key's text. One edge case is that SelectedIndex is -1 when nothing is selected, and I need to look at how ConfigurarModelosEtiquetasByTipo handles that. Tests should check that picking Argentina saves "ARG" and that picking the second type loads the label printer models.